The tool's remaining ROM-editing operations have no automated checks: adding a PE file as a module, relocating a module to a new address, moving a module to the top of the slots, reallocating overlapping modules, compressing and decompressing a standalone file, padding a file with zeros, and deleting a file from the dump. A regression in any of them would go unnoticed until someone builds a broken image. The existing test class should gain tests that drive these features through the form, the way a user does. Each test should check the written output and the messages shown.

The test class already has a harness. `Dumped()` yields an app with a sample image split into OUT/MODULES and OUT/FILES. Helpers like `Info`, `O32`, `Field`, `Region`, `Line` and `Patched` read the generated descriptions and region bytes back, and `app.Click` invokes a named button handler with file paths standing in for the dialogs. Earlier tests use this to cover dumping and the virtual map. The operations behind button11, button8, button10, button4, button12, button13/14, button5 and button22 are still untested, so I want one test per feature on the same harness.

Adding a module needs a real PE file, and none of the fixtures provide one. So I'm writing a small static builder inside the test class. It emits a 32-bit PE at image base 0x03A00000, with one section per byte array passed in, sections at RVA 0x1000 steps, and raw data packed from 0x400. It also needs plausible directory entries at 0x2000 and 0x3000, so the test can check that they come through as `unit2` and `unit10`. Writing the header with a small uint-array writer keeps it short. A checked-in binary would be opaque and impossible to vary. With the builder I can also produce a second PE whose second section is random noise, which exercises the compression failure path: it must show "Ошибка компрессии региона. Модуль не будет добавлен" and leave no module folder or .txt behind.

The first-time checks for add-as-module cover a few things. The header fields land in the info file: vbase, vsize, entryrva. The o32 entry for the second section gets realaddr 0x03A02000 and the flags the test expects. Opening the module reports that it has no regions in Slot_0. The strongest check is a round trip: build the image, re-dump it, and compare the info text up to `dataptr`, since data pointers legitimately change. Then check that every region decompresses to the original section bytes.

For relocation I move b.dll to 3A00000 with the second region going to 1C00000. Then I assert on realaddr of all three regions, and on the fixed-up words inside the regions via `Patched`. The same assertions have to hold again after a build and re-dump, so I pull them into `AssertMovedB`. Reloc-on-top uses label14 and label19 as the visible free-space readouts. Before moving a.dll to 0x03FF0000 they read 1ffc000 and 1ffd000, and after a rescan they read 1ffe000 and 1ffb000. That shows the scan sees the move. ReallocV first pushes b.dll up to 3E00000 to create an overlap, then checks that c.dll is moved to 0x03FF0000 and that ROMHDR's dllfirst and dlllast are updated.

Compress/decompress should round-trip both a compressible text file and a whole image. The text file should shrink below a quarter of its size, so we know compression actually happened. Decompressing a non-compressed file shows "Ошибка декомпрессии региона. Модуль не будет добавлен". The handler then throws while cleaning up a module folder that doesn't exist. For now the test wraps that call in `Record.Exception` and asserts only on the message list, with a comment explaining why.

Write-zeros covers three cases. First, padding to a typed size (4096). Second, a typed size smaller than the file, which must leave the file at 4096 and report the size error as the second message. Third, checkBox3 mode, which pads to the size of a chosen source file and writes that size (8000) back into textBox10. Delete-file should leave only data.bin and its description in OUT/FILES, and the label should say "readme.txt.imageinfo.txt delete OK!". No production code changes. These tests only pin down current behaviour.